The skill and effect code in the fight system uses confusing local names. Delayed-effect objects are all called `re`. In the buff loaders the resource path is stored in `abName` and the bundle name in `abpath`, which is backwards. Rename these so each name says what the value holds, with no change in behaviour.

In FightSkillManager.PlayEffect, the asset is fetched into a temporary `_effect` that is used only once, then instantiated. The `DelayEffectMono` that schedules cleanup is called `re`. The skill mono classes repeat the same `re` pattern. In their buff and card-model loading, the variable holding the asset path is named `abName` and the one holding the result of `ComTool.GetABNameByPath` is named `abpath` or `path`. The names are inverted relative to `IResManager.Instance.GetRes(path, abName)`, so a reader can easily pass the arguments in the wrong order.

I will pass the `GetRes` result straight into `GameObjectTool.Instantiate`, rename `re` to `delayEffect`, and swap the load names to `path` and `abName` so they match the parameters. I could write a shared helper instead, but plain renames keep this refactor easy to review. I also drop the redundant `(float)` casts around the damage calculation in SkillMonoType2 and SkillMonoType3. Before doing that, I need to check that removing them cannot change which `FloorToInt` overload is chosen or what result it returns. No behaviour should change, so existing skill tests should still pass and show the same effect timing and buff application.